Some query methods in the SQLite data layer that take both a sort and a group argument build invalid SQL. They append the ORDER BY text before the GROUP BY text, but SQLite expects GROUP BY to come first, then ORDER BY, then LIMIT. So any caller that passes both a grouping and a sort gets a query that will probably fail or behave wrongly. The Group table queries, and the matching list queries in the other data-access classes, should emit WHERE, GROUP BY, ORDER BY and LIMIT in the order SQL requires.

In the Group data-access methods, including the plain SELECT over [Group] and the one that joins [Plan] on Planuuid, the statement is built piece by piece. After MyTools.GetWhere, the code appends MyTools.SortToString (sometimes with the gname prefix), then MyTools.GroupToString, then MyTools.LimitToString. When only one of sorts or group is supplied, the order makes no difference. When both are supplied, ORDER BY lands in front of GROUP BY, which SQLite's grammar does not accept. The bug is in the order of the appends, not inside the helpers.

The smallest correct fix is to swap the two appends so grouping comes before sorting, keeping the where and limit positions unchanged. I could instead add one helper that builds the whole tail of the query. That would centralise the ordering, but it would touch every caller's signature and the qualified SortToString overloads. The same pattern repeats across many DAL classes (KeyWord, CrownCommonKey, InputStylePic, IdeaShadow and others, some through DbTools), so I'm applying the same swap everywhere for consistency. In IdeaShadow there is a comment that lists the clause order, and it has to be updated to where, group, sort, limit. In the joined query, the sort stays qualified with gname so the column names remain unambiguous.

A test should call each list or table method with a non-empty group and sort and check that the query runs. It should also check that the generated SQL has GROUP BY before ORDER BY and LIMIT last. It should also cover group only and sort only, to confirm those outputs are unchanged.